The Magnetshroom wrapper, and the iterator type nested in it for the MoveObject coroutine, do not compile. Their members and static setup use per-class slots for native field and method handles, but those slots are never declared. As a result, nothing that touches the magnet plant can be built or called from managed code. I want both types to hold their own native handles so that every field accessor and method call on Magnetshroom and its coroutine resolves again. Several other wrapper classes in the project have the same gap and need the same repair.

Magnetshroom wraps a native Plant subclass. Its static constructor is documented as running once, before any member is used, so that each native class, field and method lookup is resolved up front. The accessors for attrackType, targetItem, attrackRange, attrackMaxTime, rangeRow and magnetLayer, and the call paths for methods such as Awake, FixedUpdate, MagnetUpdate, TryAttrackZombie and AttrackItem, all read cached handles by name. The nested _MoveObject_d__16 iterator does the same for its state, current value, the obj/duration/targetPosition captures, and the two hoisted locals. Those handles have no backing declarations, so the names resolve to nothing and the type fails to build.

The fix is to give each class a private static readonly IntPtr per native field and per method. These are one-time lookups against a class pointer, so static storage is correct. Readonly matches the intent: the static constructor is the only writer, and C# allows a readonly static to be assigned there. The setup code already suggests other options, such as resolving the field or method on every access or keeping them in a lookup table. I reject both. They add a native lookup or a hash on every hot call like FixedUpdate, and they would mean changing every accessor instead of just supplying the storage the accessors already expect.

The names have to match exactly what the static constructor and the members use, including the odd parts: the access and virtual/New markers, the parameter-type suffixes, and the trailing _0. For example, the method handles include NativeMethodInfoPtr_AttrackItem_Protected_Virtual_New_Bucket_GameObject_Int32_0 and NativeMethodInfoPtr_MoveObject_Protected_Virtual_New_IEnumerator_GameObject_Vector2_Single_0. The iterator's field handles include NativeFieldInfoPtr___1__state and NativeFieldInfoPtr__elapsedTime_5__3. Why the names are spelled this way is unclear, but any spelling mismatch just moves the compile error somewhere else. The nested iterator needs its own separate set, because it is a distinct native type resolved through the outer class.

Inheritance needs some care. CherryMagnet derives from Magnetshroom and declares its own handles. Some of them share a name with ours, for example the constructor handle NativeMethodInfoPtr__ctor_Public_Void_0 and the DieEventMustExecute handle. Because both sets are private statics, each class sees only its own, with no hiding or ambiguity. That matters, since a derived override has to call through its own method handle and not the base one. Keeping these private rather than protected is deliberate for the same reason.

The same gap affects other wrappers that change alongside this one: CherryMagnet and its MoveObject iterator, PinkOnion and its Attacking iterator, IZMenu and its nested closure types, and probably more. Each needs its own declarations under its existing names. I still need to check every remaining wrapper for handles that are referenced but never declared, so the whole assembly builds and not just this class.

The first check is that the project compiles. Beyond that, a test should load the runtime, touch Magnetshroom to trigger its static constructor, and assert that every cached field and method handle is non-zero. That would catch a name that compiles but is never assigned. The test should do the same for _MoveObject_d__16, and it should confirm that calling MoveObject yields an enumerator whose MoveNext and Current work through the nested type's own handles.